The stat setup in MainCar3, which derives acceleration, top speed, weapon magazine time and reload time from the upgrade levels, is cluttered with casts that do nothing. Every lookup of the per-car maximum is wrapped in an explicit int conversion of the current car index, while the sibling car classes index the same arrays without one. The goal is a uniform, easier-to-read style across the car classes and similar scripts, with no change in the numbers the formulas produce. Those numbers tune gameplay balance, so even a small shift would be noticed.

MainCar3 computes acceleration, topSpeed, coolDownMax and reloadTimeMax from the current upgrade levels. Each formula divides a fixed span by the car's maximum upgrade count and multiplies by the current level. The maximum comes from gameStatus.maxUpgradeForEngine, maxUpgradeForTransmission or maxUpgradeForWeapon, indexed by gameStatus.savedProperties.currentCar. Here that index is always cast to int. MainCar5 and MainCar2 index the same arrays with currentCar and no cast, which tells me the field is probably already an int, so the cast is noise. I still want to confirm its declared type before dropping it, because if it were an enum the code would stop compiling.

I'm not reshaping the formulas, for example by pulling the repeated lookup into a local. That would be a larger edit and harder to verify at a glance. The goal is only to remove redundant conversions so the classes read alike. Alongside this, MainCar5 and MainCar2 drop their (float) casts on the current levels, and HUDFPS drops a cast on accum / frames. In the car formulas, a float constant divided by the maximum already gives a float, so multiplying by the level needs no explicit cast. In HUDFPS I should check that accum is a float, so that the division stays in floating point without the cast.

The evaluation order and float arithmetic stay exactly as they are. The examples in the comments should still hold. With maxima of 5 and levels of 2, acceleration is 22 and top speed is 25.4. With a weapon maximum of 4 at level 2, magazine time is 2.25 and reload time is 12.5. The division by a zero maximum that the comments mention is outside this cleanup and behaves as before.

A test should set up a gameStatus with known maxima and levels and check that MainCar3 yields exactly those comment values. It should do the same for the MainCar2 and MainCar5 ranges, to show that the cleanup leaves the balance untouched.